The print preview page works out its page size by copying the landscape width/height swap that Print uses. The two copies can drift apart, so the preview may stop matching what actually prints. The page size should be defined in one place that both of them rely on.

Right now the preview page's constructor reads ComplexFunctionBlock's PaperSize and PrinterPageIsLandscape. It builds a Size from those, swapping HeightInWpfPixels and WidthInWpfPixels when the page is landscape. The print path in the main window repeats the same if/else before it creates the DrawingPagePaginator. The comment in the preview even says it copies what Print does. That duplication is the problem: a change to one copy silently breaks the other.

I'll put a read-only PrinterPageSize property on ComplexFunctionBlock that does the swap, and switch both the preview constructor and the print path to use it. I'm choosing the model over a helper in either UI class because the model already owns the paper size and the landscape flag. The preview still reaches it through MainWindow.Window.CurrentProgramControl.Canvas. A test should check that landscape returns (height, width) and portrait returns (width, height), and that preview and print get the same size.